In the toolbar setup method of the controls logic, the two message locals are called `msg` and `msg2`. A reader cannot tell which is the get-items request and which hands the collected items back. The related components and navigation code is getting the same naming cleanup. Rename these two locals so each name says which toolbar message it holds. Behaviour must not change.

The method sends a GuiDtmToolBarGetItemsMessage and reads its Items into `items`. It then adds toolbar items from the section's ItemsList through AddTollbarItem. Finally it sends a GuiDtmToolBarAddItemsMessage built from the same collection. The comment above already explains the flow: an unbound copy, appending, then one add-items message. The names `msg` and `msg2` hide that pairing, so I'll call them `getItemsMessage` and `addItemsMessage` after the message types. A shared name like `message`, reassigned, would save a line but would blur the two steps that the comment separates.

This is purely a local rename. The message construction, the SendMessage calls and the order stay as they are, and so does the reading of Items before the loop. I'm leaving AddTollbarItem's misspelling alone, since renaming a method reaches beyond this method's locals. No other references exist because the variables are method-local, so a compile is the main check. An existing toolbar test, if there is one, should still show that items already present are skipped and new ones are added.